In FbAccount_Listen, the two calls to PanelOutIn pass their durations as cast literals, (float)1 and (float)0.1, rather than as plain float literals. This reads oddly next to the rest of the Unity code. The values should be written idiomatically, and panel animation timing must stay exactly the same.

PanelOutIn takes a float time. One caller passes (float)1 right after snapping t_rotation to its from position. The other passes (float)0.1 inside the isIn branch. Both casts work: the compiler folds them to float constants. The 0.1 case converts a double literal to float, which yields the same float value as writing 0.1f directly. The cast form is just noise and looks like a leftover, so I want the literals to say what they mean.

I'm rewriting both as 1f and 0.1f. That gives the same values and the same overload, so behaviour shouldn't change. I'm not touching the method signature or adding named constants. These are the only two call sites in this class, so nothing else needs updating. No new test is really warranted. A quick check that panels still slide in and out over the same durations is enough.